The Salesforce connector entity classes still declare and import the old `PelroLor.LANRINIX` root namespace. The product's root namespace is now `PelroLor.G4S`, so these types must move under it. That keeps consumers' usings consistent and lets the connector build against the renamed common library.

Right now the LookedUpFromActivity entity file sits in `PelroLor.LANRINIX.SalesforceConnector.Entities`. It imports the Enums, SalesforcePartner and Services namespaces under that same `LANRINIX` prefix. Sibling entities such as DatacloudDandBCompany and QuoteChangeEvent also pull in `PelroLor.LANRINIX.Common`. Every one of them has to move to the `PelroLor.G4S` prefix together. If one file is left behind, it can no longer find types that have moved, and its own type ends up in a different namespace from the rest.

The simplest approach is a mechanical swap of the prefix. I keep the rest of each name, the ordering and the file layout as they are. That covers usings placed outside and inside the namespace block, aliases like `SP =`, and fully qualified references inline such as the `sObject` parameter in QuoteChangeEvent. Those inline references are easy to miss, so I probably need to search the whole solution for any leftover `LANRINIX`. The test is that the project compiles and that no old-prefix identifier remains.